The RPA shortcut menu's silent print depends on the exact parameter names of `Imprimir`. That ties it to naming details that are changing in other code and can break the build. The shortcut must keep printing silently, without a QR code and without auto-print.

In `CrearMenuAtajosRpa`, the `imprimirSilencioso` lambda calls `Imprimir` with named arguments: `imprimirConQR: false`, `imprimirAuto: false` and `accionImprimir: WordHelper.accionImprimir.imprimirSilencioso`. Named arguments only compile while `Imprimir` keeps those exact parameter names. The surrounding work probably renames or reshapes those parameters, so this call site is the likely point of failure. I plan to pass the values by position in the current order: template, two `false` flags, then the silent action. The call then depends only on parameter order and types, not on names.

The risk is that two bare `false` values are easy to swap without anyone noticing. The existing comment ("Silent printing without a QR code") still explains the QR flag, but not the auto-print one. I still need to confirm that `Imprimir`'s final signature keeps the QR flag before the auto-print flag and the action fourth, and check other callers that use the old names. A test should check that the RPA silent print produces no QR, does not auto-print, and uses the `imprimirSilencioso` action.